The console host only understands "Component.Method" lines, and each one goes to the first active object that holds that component. That means I can't tap a particular object when several objects share a component type, and I can't type text into an input field such as the hero name box. Without both, a whole menu flow like signing in as a guest and choosing a party name can't be driven from standard input. I want two more line forms. "Object/Component.Method" should tap the object of that name, and "type text" should put the text into the input field.

Right now the loop in Main hands each line straight to EngineHost.Tap, and that only resolves "Component.Method" against the first active holder of the component. So I'll put a small Deliver step in front of it and leave bare component taps going to EngineHost.Tap exactly as they do today. A line that starts with "type " sets the text of the first UIInput that FindObjectOfType returns, and reports failure when there is none. For the slash form I split at the last '/', so an object path with slashes still reaches GameObject.Find whole. Then I check that the object exists, that the tail splits into exactly two parts on '.', and that the object really holds a component with that type name. That check stops a typo from turning into a silent SendMessage to the wrong component.

The delivery itself needs care. A button's OnClick should go through EngineHost.tapHandler when one is set, so it behaves the way a real tap does rather than a bare message. Any other method name, or OnClick with no handler set, is sent with SendMessage. The test base class does something similar with SendMessage, but I route OnClick through tapHandler here. I also update the header comment to describe the new forms. A check should show that "Object/Component.Method" reaches only the named object, that a bad name or a missing component prints the "nothing active" message, and that "type" followed by a name and then a create tap carries that name through.